The AI settings page no longer builds. Its card calls pass automation IDs under an argument name that the settings card helper does not accept, probably one left over from an older helper signature. The provider options are also declared with a type name that does not exist. Because of this the project fails to compile, and nothing else in the settings window can be run or tested. The page should build again, with its cards, glyphs and provider choices unchanged. Each card should keep its current automation ID so that UI tests and accessibility tools still find it.

AiPage builds its body from SettingsUi helpers. It adds an "unavailable" card when the Hub lacks the "ai" capability. Otherwise it adds a "Show AI buttons" switch card and then an "AI service" section with Provider, Model, Web address and API key cards. Every one of those SettingsUi.Card calls passes its automation ID as a named argument, AutomationId. The other settings pages being brought in line call the same helper with id: for that slot. AppearancePage, for example, uses id: "appearance-theme-card". So Card's parameter is probably named id, and AutomationId does not bind, which is a compile error at each call site.

The second break is the provider list. It is written as new j<(string Value, string Label)>(...). No type by that name is in use here, and the intent is clearly a plain list of value/label pairs. List<(string Value, string Label)> fits, because it implements IReadOnlyList. RuleEditorPage now casts its inline choice lists to IReadOnlyList<(string, string)> before handing them to SettingsUi.Choice, which suggests Choice takes that shape. I still need to confirm Choice's exact parameter type, but a List satisfies either IEnumerable or IReadOnlyList.

I will keep the named-argument style and only rename it to id:, instead of switching these calls to positional arguments. Card's optional parameters come after glyph, with id first and the flags after it, so naming id labels the argument rather than skipping any flags. RuleEditorPage passes those flags positionally, as in "rule-mode-card", true, false. Going positional here would tie AiPage to Card's full parameter order for no gain. Renaming the helper's parameter back to AutomationId would also be wrong, since other pages are already moving to id.

Some things must not change. The automation ID strings have to stay exactly as they are: "ai-unavailable", "ai-enabled-card", "ai-url-card", "ai-provider-card", "ai-model-card" and "ai-key-card". The provider order must also stay Anthropic first. The comment beside the Choice call explains that the SelectionChanged handler maps index 0 to "anthropic" and any other index to "openai-compatible", so reordering the list would silently break the saved provider. Glyph usage also stays the same. Sparkle, Globe, Cloud and Key are all constants on the Glyphs class.

Beyond this file, every other caller of SettingsUi.Card, Section and Button needs the same treatment. AppearancePage renames automationId: to id:. RuleEditorPage renames symbol: to glyph: on a button and adjusts its Choice casts. I should search the whole settings folder for any remaining old argument names before calling the build fixed.

To verify, the first check is simply that the project compiles. After that, a UI automation test should open Settings → AI on a Hub with the "ai" capability and find each card by its automation ID. On a Hub without that capability it should find only "ai-unavailable". It should also pick the second provider and confirm that the Web address card appears and that "openai-compatible" is what gets saved.